The unit status detail forms no longer build against the current connection-data and language types. Both the server-module connection check and the grid row headers break. They should build again, with the same behavior: the server module counts as connected in any session mode except None, and each row header shows its localized text.

Today the SM case compares m_Connect.SM.Mode directly with FrmMainForm.EnumSessionMode.None to set uCon. The header loop reads each label through L.get_gridStatusRow(row).Text. Probably Mode is now stored as a plain value rather than the form's enum, so the comparison no longer compiles. The language rows are probably reached through an indexer now, so the accessor-method call fails too. Sibling status forms and the AO unit editor change the same way, the editor moving from get_GridStby(i) to AOUnit[i].

The smallest fix keeps the logic as it is. I cast Mode to FrmMainForm.EnumSessionMode and keep the None-means-unconnected rule. I don't change the data type or add a helper. For the headers I read L[row].Text. It is still worth checking that the indexer is zero-based over the same rows the grid shows, so row headers don't shift. A test should confirm uCon is 0 only in mode None, and that each header matches its language entry.